The database helper classes still carry the unclear GALMELIN_ prefix (GALMELIN_Quavivan, GALMELIN_Operations). That name does not say what they do. They should be named for their role as SQL access, and every caller across PlayDesigner should use the clearer names, so the code is easier to read and maintain.

This file calls GALMELIN_Quavivan in two places. One is GetEngApprovalData, which fills the engApprovalData dictionary and replaces the empty one created just before it. The other is GetSQLServerTime, inside a try whose catch still hands the caller a time string. The prefix is unclear. What these helpers actually do is query SQL Server, so I'm renaming the class to SQL_Quavivan, and GALMELIN_Operations becomes SQL_Operations. A wrapper or alias that keeps the old name working would leave two names for the same thing, so I'm updating every call site instead.

This is a rename only. The method names, arguments and the surrounding retry loops and catch blocks stay exactly as they are, so behaviour should not change. The wider work covers the class declarations themselves and every caller: the quote code, the startup loading of design managers and price increases, and the export settings. I'll also search for any leftover GALMELIN references. The main check is that the solution builds with no unresolved names. A quick run should confirm that server time, engineering approval data and the price-increase lookups still return the same values as before.